The server class that tracks connected clients is not safe when its client list is touched from more than one thread. Heartbeats, connects and disconnects arrive through the message handler, while lookups, stale-client cleanup, broadcasts and shutdown can be called from elsewhere, such as a timer. When these overlap, loops over the list can read past its end or act on the wrong entry, and two connects for the same handle can both add an entry. Every read and change of the client list should behave consistently under concurrent use, with no change to what each operation does.

Today every member that works with Client_list does so bare. HaveClient and both GetClientItem overloads scan it, Close calls SendAll and then Clear, CloseClient walks backwards removing every entry with the handle, SendAll loops sending to each handle, CloseLoseClient drops entries whose HeartTime is at or before the given time, and the message handler removes entries on "disconnect", refreshes HeartTime on heartbeat, and on connect either refreshes ConnectTime or adds a new ClientItem. Each loop reads Count and then indexes, so a removal on another thread between those two steps can throw or hit the wrong item, and the connect path is a check-then-add that two threads could both pass.

The cause is simply that the list is shared state with no synchronisation. The handler runs on the window's thread, but CloseLoseClient in particular looks like something a periodic timer drives, and the public lookups are open to any caller. I want each whole operation, not just each single call on the list, to be atomic: the backwards removal loops, the search-then-update in the heartbeat branch, and above all the search-then-add on connect all need to run without anything else changing the list in between.

That rules out swapping in a concurrent collection. A concurrent type would make individual adds and removes safe but not the find-then-add or the index-based backwards walks, and it would change the type other code may probably depend on. So I wrap each body that touches the list in a lock on Client_list itself. A separate private lock object would be a little tidier, and if Client_list is publicly exposed it is worth checking whether outside code iterates it without locking; for now, locking the list keeps things simple and lets any outside code that does lock join in.

Close calls SendAll while already holding the lock, and SendAll takes the same lock again; Monitor is re-entrant on the same thread, so this nests fine, and it makes the broadcast and the clear one atomic step so no client can be added between them and miss the close notice. In CloseClient I keep the MSG.Send to the client outside the lock and lock only the removal loop. In the handler, the OnDisConnect invoke stays outside the lock, and the connect reply after the add likewise stays outside, so event handlers never run while the list is held.

The thing I am wary of is that SendAll now holds the lock across synchronous Send2 calls. A client window that does not respond already stalls that loop, and now it also blocks anything else waiting on the list, including the message handler on the UI thread. If a broadcast runs off the UI thread and a client answers by sending back to this window while the UI thread waits on the lock, that could deadlock; that path still needs a look, and a snapshot-then-send approach may be worth considering separately.

A test should run connects, heartbeats, disconnects and CloseLoseClient against one instance from several threads and assert no exceptions and a consistent final list; repeated concurrent connects with one handle must leave exactly one entry; Close must reach every listed client and leave the list empty; and GetClientItem must still return the last matching entry by ClientId or Handle, or null.